The check that decides whether a movie has no DAC curve compares the setup's DAC type against a member name that no longer matches how the DAC-type "off" state is named elsewhere. It should use the same off value, so recordings with DAC switched off build and display correctly with no DAC curve drawn.

The DAC builder runs once per movie. It clears m_bFirstTime first, returns if m_optData is null, and when m_optData.m_bd_eDacType equals DAC_TYPE.DAC_NONE it sets Global.gageMovieFile.m_MovieFileInfo.m_DisplayDac to null, so no curve is drawn. The enum names are being made consistent across the viewer. The icon code now tests the same m_bd_eDacType field against DAC_TYPE.DAC_OFF instead of a beam-delay enum, so DAC_OFF is the name to use here too. I could keep DAC_NONE as an alias, but then two names would mean one state. I rename it and also fix the comment that describes the early exits.

The order stays the same. Because the flag is cleared before the null and off checks, an off or missing option block is not retried on later records until init() runs again. A test should write a .VID file with the DAC_TYPE field at offset 812 holding the numeric value of DAC_OFF, and check that m_DisplayDac ends up null. I still need to check what DAC_OFF's value is, and whether a zeroed field means off, before I rely on the default. Other uses of DAC_NONE in the project probably need the same rename, and I will look for them.